Several gameplay rules borrow named constants that have nothing to do with them. Finishing a mail run compares against a rest-house id, a new store's opening price comes from a track limit, the store price wraps to a journal maximum, the save loader checks prices against that same journal value, and the rescue walker's plan-1 follow speed uses a house reach distance. If anyone retunes one of those unrelated constants, mail payouts, store pricing, save loading or the rescue escort silently change. Each rule should use its own value, so that unrelated tuning cannot affect it.

In WorkPost and the mail-delivery handler, MailRun is a bit set. Bit 0 marks an active run and bits 1–3 mark the three delivered letters, so a finished run is 15. The code compares MailRun against RestHouseId instead. The summary comment even says "once MailRun equals RestHouseId", which hides the real rule. The store logic does the same thing. Renting sets StorePrice to TrackLimit. Stepping the price past 260 wraps it to MaxJournal. On load, a rented price below MaxJournal is rejected. In the rescue update, plan 1 moves the walker at delta times HouseReach, while plan 2 already uses the literal 3.65f.

These names probably match the intended numbers only by coincidence. Nothing ties a rest-house id to a four-bit mask, or a journal capacity to a store price floor. That coupling is the bug. Whoever next tunes the journal size or the rest-house numbering would break store prices, make existing saves fail the load check, or make mail runs impossible to finish. Before I replace anything, I need to confirm that RestHouseId, TrackLimit, MaxJournal and HouseReach currently equal 15, 180, 120 and 2.35f. If any of them differs, this change would also alter behaviour, and I would want to know that first.

I could add new named constants, such as a mail-complete mask or a store price floor. The code around these rules argues against that. WorkStore already writes 260, 20, 18 and 960 inline. The rescue speed for plan 2 is an inline float. The doc comments state the rules in plain numbers. Putting literals in place keeps these handlers consistent with their neighbours, and the comments carry the meaning. The mail value stays 15 rather than a binary form, so it matches the comment I am rewriting to say "equals 15".

The store floor appears in four places: the wrap in action 1, the comment above it, the load validation, and the comment above the validation. All four have to agree on 120. If the validation floor drifted above the wrap target, the game could save a price it then refuses to load. The opening price of 180 sits inside 120–260, and so does every value reachable by the +20 steps from 120. The upper check against 260 stays as it is. The price never exceeds 260: from 120 in steps of 20, the largest value stored before a wrap is 260. The collecting branch, which pays at most WalletCap − Cents, is untouched.

For mail, the check after a delivery that sets the route back to the post office has to use the same 15 as the payout check in WorkPost. Otherwise a player would be routed home and then refused payment. Actions 1–3 still only set route markers.

Tests should pin these values down. A run with all three letters delivered, MailRun = 15, pays 650 cents and resets MailRun and MailNotes. Any partial mask does not pay. Renting sets StorePrice to 180. Stepping from 260 wraps to 120. Loading a rented store at 120 succeeds, and at 100 it throws InvalidDataException. For the rescue walker, under plan 1 one update moves the walker by delta × 2.35, and under plan 2 by delta × 3.65, within the 1.1–50 squared-distance window.